In the tree drop-down combo (used for 资产来源, 会计科目's parent and 开票类型), pressing Enter on a node selected with a single click does not choose it under Mono. The drop-down just closes and the value stays unchanged. Enter should choose the selected node, just as double-clicking it does.

Right now the tree inside the drop-down chooses a node through two handlers: a double-click goes to treeView_NodeMouseDoubleClick and a key press goes to treeView_KeyDown. Under Mono, while the drop-down is shown, it gets the keys before the tree does. Moving the mouse over the list selects the ToolStripControlHost item that holds the tree. Enter is then taken as a click on that item, which closes the drop-down, and the tree's KeyDown never sees the key. Hooking the key handling onto the drop-down is the most direct fix, because that is where the keys arrive. I'll subscribe to dropDown.PreviewKeyDown and pass the keys on to treeView_KeyDown by building a KeyEventArgs from e.KeyData. That keeps a single path for the key logic and leaves the double-click path alone.

One thing I still need to check: on a platform where the tree does get the key itself, treeView_KeyDown may now run twice for the same press. It should be harmless to choose the same node twice, but I want to confirm. The test should open the drop-down and select the node "箱" with the host item selected. It should then post a raw key-down message for Enter to the tree through the message loop, the way the X server delivers it, rather than calling the handler directly. Finally it asserts that Key is 901 and Text is "箱".